There is no end-to-end job test covering the blacklist. A user blocks a friend from the chat's peer details and should then find that friend in the blacklist under account security. Nothing checks that this flow works across the client and the server.

The job tests already cover session groups. For example, one checks that a conversation shows up inside a folder after it is set up through the shell against a live server. Nothing covers blacklisting (46), where a user marks a peer as black from the peer details and the peer then appears in the blacklist drawer. I plan a new test class in the same "Jobs" collection that reuses the existing helpers: StartAsync, NewUserAsync, PeerAsync and OpenFriendChatAsync.

The test sets PeerDetailIsBlack to true. It then waits until the server store's Friends entry for (me, other) reports Black. It reads that entry under Store.Gate, because the server probably mutates the store on another thread. Checking the server first separates a persistence failure from a UI refresh failure. After that, it selects the "account-security" settings section, opens the blacklist drawer, and waits for a BlacklistItems entry whose FriendId matches the peer.